Calling Reset on the explorer bar's scroll bar settings leaves ButtonAppearance at Regular, even though Light3D is the declared and serialized default. As a result, ShouldSerialize still reports a change right after a reset. Reset should restore the true default. In addition, text colors and flat hover visuals should refresh correctly after the layout values are assigned.

At present, Reset writes ScrollBarAppearance.Regular straight into the appearance field. The existing comment admits this disagrees with the declared default of Light3D, so ShouldSerialize reports a difference immediately after a reset. Writing to the field also skips whatever the ButtonAppearance setter does, probably cache invalidation or a repaint. I'll route the reset through the property and set it to Light3D, so the value matches the serialized default and the setter's side effects run. I'll also rewrite the comment to match. A test should check that ShouldSerialize reports no change after Reset.

The block that assigns fields directly and then calls ControlColorChanged has a related gap. It re-derives the 3D shades and drops cached brushes. The text color and the flat-style hover resources are also set without their setters, so stale cached text brushes or hover resources could survive. I'll call ControlTextColorChanged and InvalidateFlatHoverResources there as well. It still needs a check that both methods exist with those names and tolerate being called before a handle exists.